Deleted marketplace items keep appearing where they shouldn't. The item search returns deleted items whenever the match is on anything other than the title, such as full title, code, group, category, family or subfamily. Browsing by category in GetItemByCategory lists deleted items as well. Separately, the item listing and item detail views crash when an item has an attachment record that holds no file data. These should render the item with an empty image instead. Users should only see live items, and one incomplete attachment should not break the page.

The search method builds a query against marketplace_new_item_view with `is_deleted = false and lower(title) like ... or lower(item_full_title) like ... or ...`. SQL gives AND higher precedence than OR, so the condition reads as "not deleted and title matches" OR "full title matches" OR "code matches", and so on. The deleted filter only guards the first LIKE. Any deleted item whose code or category name contains the search text comes back. The fix is to wrap all the LIKE alternatives in one set of parentheses so `is_deleted = false` applies to the whole disjunction. I'd rather keep the single query than split it or filter the results in C#. The ordering by id and the selected columns stay as they are, and so does the existing doubling of single quotes in searchText.

GetItemByCategory joins marketplace_item_master to marketplace_item_multiple_category and filters by company_id and item_category_id, but never checks deletion. I'll add `ma.is_deleted = false` to the WHERE clause. I'm assuming marketplace_item_master has an is_deleted column, as the view does. That probably holds, but I should confirm it against the table before relying on it. The LEFT JOIN already acts as an inner join because of the condition on mpmc.item_category_id. I'm leaving that alone since it isn't part of this problem.

For the images, two projections build a data URI with `System.Convert.ToBase64String(attachment.file_data)` whenever `attachment != null`. An attachment row can exist with a null file_data, and ToBase64String throws ArgumentNullException on null input, which takes down the whole list or detail call. I'll also require `attachment.file_data != null` and fall back to the same empty string already used when there's no attachment. I won't try to find another attachment for the item. An empty image matches the existing behaviour for missing images, and callers already handle it. An empty but non-null byte array still yields "data:image/png;base64," with nothing after it. That doesn't throw, and I'm leaving it as is.

Nothing else in this file needs to change for these fixes. Other methods that convert attachment bytes the same way probably have the same weakness, and I'll check them. Any other query that puts OR after an is_deleted filter is worth a quick look too.

Tests should cover the following. A deleted item whose code, or whose group, category, family or subfamily name, matches the search text must not be returned, while a live item matching on those fields still is. GetItemByCategory must exclude deleted items in the requested category and still return live ones in last_update order. An item whose attachment has null file_data must come back from both image-building methods with an empty image string, with no exception, and with its other fields filled normally.